In the fill-colour dialog, pressing or dragging on a mark of the gradient angle ring sets a slightly wrong angle. Pressing the top mark should give exactly 90 degrees and the right mark exactly 0, but the result is off because the angle is measured from the wrong centre. The marks should give their own angles, and a test should guard this.

The mouse-down and mouse-move handlers on ColorPreviewBox take the pointer position and subtract half the box's width and height, then turn the offset into degrees with Atan2, subtract 90 and wrap into 0..360. But DrawGradientPreview draws the ring and its marks centred at x0 + WidthR / 2. With x0 = 10 and a ring 104 wide in the 128-pixel box, that centre is 62, which is 2 pixels above and left of the box's middle. A press on a mark is therefore read from a point 2 pixels off, and the angle comes out slightly wrong. I'll move the reference point in both handlers to the box's half-size minus 2, with a comment saying why. I won't redo the drawing around the box's middle. The drawn ring is what the user aims at, so the hit test should follow it. The two handlers repeat the same arithmetic, so both need the same fix. Otherwise dragging would disagree with pressing.

For the test, I'll open the dialog with a cloned fill from ChartSettings.Fills, chosen so the angle ring is drawn. I'll put the real cursor on each mark, because the handlers read MousePosition and not the event's coordinates. Then I'll call OnMouseDown and OnMouseUp through reflection and read the rounded FirstSpinBox value. The top mark at (62, 10) should give 90, and the right mark at (114, 62) should give 0. The test should restore the cursor and dispose of the dialog afterwards.